In HotSpotInvDrop the local names are confusing. The loop variable in FindValidInventoryItem is called `wpc`, which says nothing about what it holds. Worse, `prec` names two different things. Inside FindValidInventoryItem it is the failing Precondition, while in OnDropInventoryItem and OnInput the same name holds the whole PreconditionAID result. That leads to expressions like `prec.prec` and `prec.precInventory`, which are hard to read and easy to get wrong when editing. The names should say what each value is. Behaviour must not change in any way.

FindValidInventoryItem loops over Inventory with a variable named `wpc`, and the meaning of that name is unclear. It returns a PreconditionAID. If an entry's Item matches and its WantsInventoryWhen conditions pass, it sets validInventory. Otherwise, whenever `prec` ends up non-null, it records the failing Precondition in prec and that entry in precInventory. The callers then store the result in a local that is also named `prec`. So in OnDropInventoryItem you read `prec.prec`, `prec.precInventory.WantsInventoryWhen.ShowString(prec.prec, ...)` and `prec.validInventory`, where one name means both the container and the field inside it. OnInput does the same with a nullable `prec`.

I'll rename the loop variable to `entry`, since each element is an inventory entry from Inventory. The caller-side locals become `match`, because they hold the lookup result and are not a precondition. Inside FindValidInventoryItem I keep the local `prec`, because there it really is a Precondition passed by ref to CheckConditions. Renaming the PreconditionAID fields `prec`, `precInventory` and `validInventory` would make things clearer still. But other code may use those fields, and I'd need to check it first, so I leave them alone and keep this change within the file's local scope.

Every change here is a local identifier rename, so control flow, the null checks in OnInput, and the consume and return logic in OnDropInventoryItem stay the same. The comments about consuming at least one item and about suppressing normal click handling still hold as written. No new test is needed. Any existing tests for dropping a matching item, a non-matching item that shows the precondition string, and OnInput with and without a selected item should pass unchanged. A clean compile confirms that no old name was left behind.